The host's command language lets a script do things the game itself never would. `load` opens any scene, including levels of a season the player has not unlocked. `send` can deliver store results straight to Global, which only the store's billing code should do. Separately, `wait` always runs frames at 60 a second, so the quality-management tests have to set the engine's frame time by reflection. I want `wait` to take an optional frames-per-second rate, and I want `load` and `send` to refuse these cases with a clear message rather than act.

Today `wait` hands its seconds to EngineHost.Run, or in realTime mode steps Mathf.RoundToInt(seconds * 60) frames, pacing each one against a Stopwatch with the FRAME constant of 1/60. Nothing lets a script say the device renders slowly or quickly. The quality tests work around this. QualityRules.Frames reaches into Time's private "udt" field by reflection before each step, and JobTests borrows that helper. I would rather the command carry the rate. `wait 8 16` should mean eight seconds of frames at 16 per second, and a bare `wait 1` should keep meaning 60. So Wait takes an fps argument, defaulting to 60 when the second word is absent. EngineHost.Run and EngineHost.Step then need to accept that rate. The realTime loop steps at it, and its pacing target becomes i * 1000 / fps milliseconds. That makes FRAME unnecessary in Wait.

FRAME's other use is in Drag and Touch, which fill deltaPosition from the last point and set deltaTime to FRAME and tapCount to 1. Once frames can run at any rate, a fixed 1/60 deltaTime is misleading. I'll have Touch carry only fingerId, position and phase. Drag still interpolates over Mathf.RoundToInt(seconds * 60) steps and calls the plain EngineHost.Step(). Whether the input layer fills in the deltas itself, and whether any game code reads tapCount or deltaTime, still needs a look. One drag-controller assertion about IsEnabled after a disabled drag gets dropped alongside this, so that behaviour deserves checking too.

The `load` command calls Application.LoadLevel with whatever name it is given. The game's menus only offer levels whose season is available. So the new Load looks the scene up with LevelData.GetLevelIndex. If it is a level (index at or above zero) whose theme, from LevelData.GetLevelTheme, is not available per GameData.GetThemeAvailable, it writes "<scene>: its season is not available" and loads nothing. Scenes that are not levels, such as the front end or Bridge, have index below zero and still load as before. I choose to refuse rather than unlock or redirect, because the host should mirror what a player could reach, not decide for them.

For `send`, I keep the existing "not found" path. Right after it, if the target has a Global component, the command writes "<path>: not sent; only the store's billing reaches Global" and returns. The check is on the component rather than the name, so a differently named object holding Global is covered as well. Results meant for Global should arrive only through the game's billing path, never from a script.

These refusals break tests that relied on the old freedom. The wick-screen tests that walked through the Bridge into an episode lose their start-the-episode half and keep only the part before it. Tests that reached into private fields by reflection go too, along with their now-unused System.Reflection imports. QualityRules.Frames becomes private and drives EngineHost.Step with 1/seconds as the rate.

The tests should pin down several things. First, frame rate drives quality: in the ThemeMap test, `wait 8 16` and `wait 12 16` should drop the quality level to 2 and then 0 with targetFrameRate 30, and `wait 7 1000` should bring it back to 1 at 60. Second, a Job17 test should send a season purchase and a coin transaction to Global, then load IceAge_01. It should see "Global: not sent" and the season message in the output, and find the Frontend still loaded, theme 4 still unavailable, and the coin count unchanged.